When a workbook with a text box from an xls file is saved as xlsx, the paragraph properties in the drawing get marL, indent and latinLnBrk attributes that nobody set. As a result the text can show a hanging indent and different line breaking from the original. A paragraph that keeps the model's empty, unset properties should produce none of these attributes. Reading an xlsx paragraph that leaves them out should give back those same empty values, so that saving and reloading keeps the text looking the same.

Right now the pPr writer leaves out an attribute when it equals a fixed literal. marL is compared with 0, indent is written whenever its Emu is not 0, fontAlgn when it is not TDrawingFontAlign.Automatic, and latinLnBrk is compared with false. The reader falls back to the same literals when an attribute is missing. A text box that comes from xls probably carries TDrawingParagraphProperties.Empty, and the symptom suggests its MarL, Indent and LatinLnBrk are not those literals. Each of them is therefore written out, and the drawing picks up a hanging indent.

I don't want to change the values of Empty, because other code probably depends on them. Instead I'll make TDrawingParagraphProperties.Empty the single reference point. The writer will compare MarL, Indent.Emu, FontAlgn and LatinLnBrk against Empty's fields. The reader's ReadParagraphProperties will use those same fields as its fallbacks, so an attribute that is left out reads back as exactly what the writer dropped. Keeping writer and reader matched is the important part. If I change only one side, a round trip turns an omitted attribute into a different value. I'll update the reader's doc comment to say this. marR, lvl, defTabSz, eaLnBrk and hangingPunct keep their current literal defaults. FontAlgn goes through Empty too, so it stays consistent if Empty.FontAlgn is ever something other than Automatic.

The test should build an xls text box, for example through NPOI's HSSFPatriarch.CreateTextbox with a short string. It then saves as xlsx, opens xl/drawings/drawing1.xml from the zip, and asserts that marL, indent and latinLnBrk do not appear at all.